The age calculation returns an empty string whenever the birth date text is not exactly dd/MM/yy. That text comes from ToString() on a reader value, so under many cultures valid dates show no age at all. Ages should appear for dates written in the current culture's format as well.

The method currently accepts only one shape: TryParseExact with "dd/MM/yy" under InvariantCulture. The input is whatever ToString() produced for the reader value, and that depends on the current culture. A date rendered with a four-digit year, a time part, or different separators fails the exact parse, and edad stays empty. The fix is to keep the exact parse as the first attempt and fall back to DateTime.TryParse with CultureInfo.CurrentCulture when it fails. That way existing two-digit inputs behave as before. I do not want to swap in the culture parse alone, because a string like dd/MM/yy could be read month-first under some cultures. The summary comment also needs updating to describe both accepted forms.

There is one edge case. The rule that moves a future date back 100 years now also applies to fully parsed four-digit years, though those should rarely lie ahead of today. NULL and empty strings still yield an empty result. Tests should cover dd/MM/yy, a current-culture date with time, and garbage input.